When the candy is released from a tack, the yodel always plays the same clip instead of a random one from the Fat or Thin set. A release at the exact apex, where vertical speed is zero, gives a broken upward push rather than the usual lift. The release should pick any clip in the set and always lift by the power's y.

The clip pick uses `Random.Range(1,2)`. With integer arguments the upper bound is exclusive, so it always returns 1. Every release plays `FatSource[1]` or `ThinSource[1]`, and the clip at index 0 or any clip past index 1 is never heard. I will draw from 0 up to each array's `Length`. That covers whatever the inspector holds. It does assume each array has at least one clip, because an empty array would still throw on indexing. The vertical impulse is `velocity.y * (RelicePower.y * 1 / velocity.y)`. Algebraically this is just `RelicePower.y`, but it divides by the current vertical speed. At the apex that speed is 0, and the result is not a finite number instead of the intended lift. Using `RelicePower.y` directly keeps the behaviour everywhere else and removes the zero case. The x term stays proportional to velocity.

Tests should stop expecting "Fat1"/"Thin1" and only check the prefix. They should also force a zero vertical velocity before a tap and check that the y velocity comes out at the power's y minus one frame of gravity. Separately, the hover-leave handler needs the name Unity actually sends, `OnMouseExit`, and the test driver has to match it.